Some local variables in the Utility reflection helpers have names that say nothing about what they hold, such as `parse` for a loaded assembly. That makes the type-lookup code hard to follow and maintain. They should get descriptive names, with no change in behaviour.

In the type-resolution branch that searches referenced assemblies, the loop holds each loaded assembly in a local called `parse`. The name suggests parsing, but the variable is just the result of `Assembly.ReflectionOnlyLoad` or `Assembly.Load`, which is then asked for `GetType(key, false, true)`. Renaming it to `assembly` says what it is. The same cleanup in the forms helper replaces names like `tiCtrl`, `type3` and `fi2` with `property`, `controlType` and `userSizedField`, and other files probably get similar treatment.

This is a pure rename. The load choice, the case-insensitive lookup and the early break stay as they are. The comment already notes that `GetEntryAssembly` can be null in hosted or designer contexts; I am deliberately not touching that here, to keep the change behaviour-neutral. I just need to rename every use consistently so it compiles. No new test is needed, though existing type-lookup tests should still pass.